The route detail controller reads the depot from the exchange helper through an accessor that no longer matches the renamed API of ExchangeDepots. The code needs to use the current accessor name so it compiles and keeps storing the wrapped depot as the node depot.

Right now, when the holder's Optional contains an exchange helper, the controller casts obj.get() to ExchangeDepots and calls getDepot() to fill iNodeDepot. The accessor on ExchangeDepots is changing to NodeDepot(), probably to match the INodeDepot naming used elsewhere. This call site still uses the old name, so it will stop compiling. The fix is just to call NodeDepot() in its place. Adding a getDepot() forwarding alias on the class would also work, but it would keep two names for the same thing, so I'm not doing that.

Everything else stays as it is. The cast still assumes the Optional holds an ExchangeDepots and fails on any other type, as the comment says, and the code that follows still reads getNodeDepotBeforeVisit() into obj2. I still need to search for other callers of getDepot on ExchangeDepots. A test should check that the depot returned by NodeDepot() is the one that ends up stored for the node.